The preview and annotation defaults in the PDF edit view model are written as bare literals: a 900-pixel preview render width, a 4/3 scale, 14-point text, a black text colour, a yellow marker colour and a 167772160-byte preview cache budget. Some of these defaults probably also exist in the annotation and rendering code, so they can drift apart without anyone noticing. I want each of these defaults to have one named source, so they stay consistent and each number's meaning is clear. The app should behave exactly as it does today.

Right now the field initializers in PdfEditViewModel carry raw numbers. `_requestedPreviewRenderWidth` starts at 900, `_customPreviewScale` at 4d / 3d, `markerColor` at 0xFFFFE63C, `textFontSize` at 14 and `textColor` at 0xFF000000. The `_pagePreviewCache` is built with a budget of 167772160, which works out to 160 MiB. Only the comments hint at what a few of them mean. The 4/3 is probably the points-to-pixels ratio for actual size, and the marker and text values are probably the same defaults that apply annotations to the PDF. If one side changes and the other does not, the editor starts new marks with colours or sizes that differ from what the document side expects.

I'll point the annotation defaults at a shared colour/size holder on the annotation side, so both ends read one definition. The preview width, scale and cache budget are local to the view model, so I'll give them named constants there. They need to be compile-time constants or static readonly values because field initializers and the `[ObservableProperty]` backing fields can't use instance members. The rest of the partial class gets the same treatment: the 0.001 minimum rectangle size, the binarize threshold bounds, the page-number nudge step, the spread cut limits and the preview fit and step numbers. I'm leaving `markerCustomColor` and `textCustomColor` as they are. They are `Color` values for the custom picker, and `textCustomColor` isn't even the default text colour.

The main rule is that every named value equals exactly the literal it replaces, or the defaults change silently. A test should check that a fresh view model still starts with the same marker colour, text colour, font size, preview width and scale. It should also check that the cache budget and the minimum rectangle size are unchanged.